Two statue-offer tests in WorldTests carry the same long setup. AtThePowerLimitOnOneSideOnlyTheOtherSidesStatueIsOffered and MoreDarkKarmaOffersTheDarkStatue each build the same orchard level with a dark statue and the light statue, then walk the deer until a statue shows up in the save file. The only difference is which dark statue is used. The copy makes the tests hard to read, and a change to the level layout or the walk has to be made twice. The tests should keep checking exactly the same things, with the shared setup written once.

Both tests follow the same steps. Each calls Slot() to get the save file path and sets a few PlayerPrefs. Each builds a level from the orchard entrance, common and exit blocks, one dark statue block and "cliff-statue-light01", all through Block and Engine.Prefab. Each then moves the deer from x = 2 in steps of 3, with x staying below 3000, calling Run(0.2f) each time. The loop stops once the file text contains "statue". The only differences are the PlayerPrefs values, the dark statue name ("snow-statue-ice01" in one test, "cave-statue-fire01" in the other) and the asserts that follow.

I'll pull the level building and the walk into one helper that takes the dark statue's block name and returns the save file's text once the loop ends. The PlayerPrefs setup stays in each test, because that is what each test is actually about, and it has to run before the level is built. That means the helper calls Slot() itself. I'm assuming Slot() doesn't reset the prefs that were just set, since the current tests already call it before setting them. Still, Slot() now runs after the PlayerPrefs calls rather than before, so I need to check that Slot() doesn't clear or overwrite those prefs.

An alternative would be for the helper to return the deer or the file path and leave the loop in each test. But the loop is the biggest copied part, so returning the text is the cleanest option. It also lets each test assert on the returned string directly.

The asserts have to stay the same. The power-limit test still expects "cliff-statue-light01(Clone)" and no "ice". The dark-karma test still expects "cave-statue-fire01(Clone)". Reading the file once after the loop instead of once per assert changes nothing, because nothing writes to it after the walk ends. No other tests or files need to change.